In the article stock history list, when the PPS unit is selected, each entry shows its own stored unit name but its values are scaled with the current stock factor. Entries recorded under an older unit come out wrong. Each row should use the factor stored with it.

In the loop over historie, when cobEinheit.SelectedIndex is 0 the unit column takes curInfo.PPSEinheitString, which is the unit saved with that entry. The multiplier mult, though, stays whatever was set before the loop. As the existing comment says, that is the same factor the stock fields use. So an old row can print a past unit name next to numbers converted with today's factor. That is why the PPS view only looks right when the factor has never changed.

I'll set mult from curInfo.FaktorLagerZuPPS inside that branch. Each entry's value and unit name then come from the same record, and I'll rewrite the comment to match. The other unit branch keeps its current handling. The "--" display for negative demand is untouched. A test should give two history entries with different FaktorLagerZuPPS values and check that, in the PPS unit, each row is scaled by its own factor and shows its own unit string.